The data-access code in the DALC.Pay namespace casts the result of SqlConnection.BeginTransaction() to SqlTransaction. That method already returns a SqlTransaction, so the cast is redundant noise and draws analyzer warnings. Clean this up without changing how transactions behave.

In each transactional method, the code opens oConn and then wraps oConn.BeginTransaction() in an explicit (SqlTransaction) cast before assigning it to oRec in a using block. Then cmd.Connection and cmd.Transaction are set. Since oConn is probably declared as a SqlConnection, BeginTransaction already returns SqlTransaction, so the cast does nothing. It only adds clutter and triggers redundant-cast warnings.

I'll drop the cast and keep the declared type SqlTransaction. I'm choosing that over switching to var so the type stays visible next to cmd.Transaction. If any oConn were typed as DbConnection or IDbConnection, removing the cast would break compilation. So I need to confirm each connection's declared type, which the compiler will also catch. The same pattern probably appears in other methods and files, and those should get the same treatment. Behavior is unchanged, so existing transaction tests only need to keep passing, with commit and rollback still applied to the same transaction.